The test economy setup no longer matches the game's real configuration. The game-unlock shop slot still uses the old product id, while the store configuration is moving to "unlock_game". The garage screens also have no buy or upgrade prompt messages, so the ship purchase popup shows no proper text. Tests should see the same slots and prompts as a real device.

Right now `Economy.Fill` builds the shop from `ShopSlots`, and that list still holds "unlockgame". The boot configuration is switching the `UnlockGameItem` id to "unlock_game", so I rename the slot to match. Without the rename, the tests that click `Slot("unlock_game")`, including the new MMBilling and Telecom cases, would find no slot. Both garage setups already wire up `MainMenu`, `PopupWindow` and `InfoWindow`, but they never set the prompt message keys. The ship purchase flow probably builds its popup text from those keys, so the popup is empty or wrong.

I set `BuyMessage`, `BoughtMessage` and `FormatUpgradeMessage` to the localization keys "doYouWantToBuyShip", "shipBought" and "doYouWantToBuyUpgrade". I use keys rather than literal text so the fixture goes through the same localization and price formatting as the real scene. Both garage blocks need the same three assignments, or one path would still show a blank prompt. I still need to check that these keys exist in the localization data the tests load. The updated economy test should then clicking BuyBtn, assert that the popup reads "Buy this ship for 5000?", and confirm with the Yes button. The unlock tests should exercise the renamed "unlock_game" slot under each store.